Placing a bought or dropped entity crashes when its prefab can't be found. The placement should fail cleanly: the dropped clip is destroyed and nothing is placed. Today an exception is thrown instead, which leaves the map in a half-handled state.

When placing an entity, the code looks up a free nest using `prefab.WhoAmI == EntityTypes.ANIMAL ? MainMC.freeNest(name, false) : null`. That lookup runs before the guard that checks `prefab == null`, whether `types` has the name, whether the type is disabled, and whether `MainMC.instance.TryPlace` succeeds. So a null prefab is dereferenced before the guard can reject it. Also, for animals, `freeNest` is queried even when the placement is about to be refused anyway.

The fix is to move the nest lookup after that guard, so it only runs for a valid, enabled, placeable prefab. The animal-with-no-nest branch right below still uses it unchanged. I could add a null-conditional to the lookup instead. But then the guard would still come after a pointless nest query, so reordering is cleaner. `freeNest(name, false)` probably has no side effects, but I should check that before relying on it. A test should cover a missing prefab and check that `DestroyEntity` is invoked on the clip with no exception. It should also cover that an animal with a nest still places as before.